The payment application view model still points at old names in the shared reference-data and document-state definitions. These are the enum member for pay reasons (RaisingMoneyReasonsCode), the one for tax payment types (TypesRubTaxPay), and the card-file state SEALED. Those definitions are being renamed, so this file no longer matches them. The combo boxes and card-file closing logic should keep working the same way under the new names.

The view model fills two lookup collections lazily. m_ColPayReasons starts with a blank item (ID 0, empty codes) so the combo box can show "no value", then appends the standard collection for RStandardCollectionTypes.RaisingMoneyReasonsCode. m_ColTaxPayTypes does the same with TypesRubTaxPay. Separately, when an item is linked against a card file, the card file's Sum.Amount is reduced by the current item's amount. If m_CardFile.Flag is "1", its State becomes RCardDocumentState.SEALED; otherwise the state is left unchanged. The enums are being reorganized elsewhere with clearer names: TaxPaymentReasons, TaxPaymentTypes and Closed. This code would stop compiling against them.

I swap in the new member names only. The blank-first-item pattern, the flag check and the amount subtraction stay exactly as they are. I'm not adding aliases or obsolete shims to the enums, because a clean rename is simpler and the compiler will catch every stale use. I still need to confirm that the new members keep the same underlying values or keys that RStandardCollectionPull uses, and that Closed maps to whatever the persisted SEALED value was. Otherwise saved card files and the stored reason/type codes would drift. Other view models and reports probably reference the old names too and need the same update. A test should check that each collection still begins with the blank item followed by the expected entries, and that a flagged card file ends up Closed after the link is saved.